The scenario actions code leans on a string extension helper to log the missing player progression warning, and it may not keep compiling while the surrounding code is refactored. It should build on its own and report that warning through Unity's standard logger, with no change in behaviour.

Right now, when the context's RelevantObject is not a PlayerProgression, the action logs "No Player Progression Info Found" by calling LogWarning as an extension on the string, then returns. That ties this file to whatever namespace supplies that extension. Calling Debug.LogWarning with the same text removes the dependency and keeps the message and the early return as they are. I'm not swapping in some other project logger, because Debug is already the plainest choice and this is the only call that needs it.

In the spawn action I'm also dropping the "this." qualifier on spawnCompositeBuildBox in the TryAddChildWithAnimation call. The argument it resolves to should stay the same, but I still need to check how that member is declared now. The other player-side changes, such as the new PlayerViewController, don't touch this logic. A test should confirm the warning text is unchanged and that the action still returns without a PlayerProgression.